Code that reaches a particular knight reads Game1.pc.knights by bare numbers such as 3 for the teleport knight. That makes it unclear which knight is meant, and it breaks silently if the knight order ever changes. Each lookup should say which knight it means by using the KNIGHT names.

In this file, two distance checks compare an enemy's or a shot's distance from the current knight against Game1.pc.knights[3].teleportSpeedCuttingAuraCurrent. When the distance is within that aura, they set en.transAmt to transAmtHalf or sp.transAmtShot to transAmtShotHalf. The 3 is a hidden assumption that index 3 is the teleport knight. Other code in the project already indexes the same array with 0, 1 and 2 for the defence, flame and turret knights, next to switches on KNIGHT values. I will replace each literal with a cast such as (int)KNIGHT.TELEPORT, which makes the link to the enum explicit. Behaviour only stays the same if the enum's numeric values match the current array order, so I should confirm KNIGHT.TELEPORT is 3 and the others match too.

A wrapper accessor would be tidier, but the cast keeps the change small and mechanical. The same literal-to-enum swap is needed wherever knights[0..3] appears in the other files, including the turret overheat code, animation setup and Draw. A test should pin down that the aura dimming still affects the same enemies and shots, and that the same knight starts active.